The middleware status mapping handles USERNAME_EXISTS, EMAIL_NOT_SUPPORTED and the two MEMBERSHIP_NUMBER statuses in two places: here and in DataService, which maps them before it ever asks this mapper. Those four should be mapped in one place only, so their error codes cannot drift apart and it is clear which layer owns them.

SELLATIAMiddlewareStatusCodes switches on the status string. It returns EmailAddressExistsException for USERNAME_EXISTS, UnsupportedMemberDomainException for EMAIL_NOT_SUPPORTED, InvalidMemberNumber for MEMBERSHIP_NUMBER_INVALID and MembershipNumberMissing for MEMBERSHIP_NUMBER_MISSING, then handles other cases such as MEMBERSHIP_TYPE_BLANK and MOBILE_NOT_ENABLED. DataService (in another file) handles those four statuses itself before it falls through to this mapper. That makes these cases a second copy of the same mapping, and it invites inconsistency. I could have DataService defer fully to the mapper instead. But DataService likely needs these statuses in context-specific ways, so I keep the specific handling there and drop the four cases here. I also update the summary to say which statuses this class deliberately does not cover.

For the edge cases, any other caller that passes one of these four strings would now get whatever the switch's default returns, which I still need to check. I should search for other callers before removing the cases. Tests should pin down two things: DataService still yields the same four error codes, and the remaining statuses, such as MEMBERSHIP_TYPE_BLANK, map exactly as before.